When a profile is downloaded from the device, points that were never measured (the ?Pc reply contains 8191) end up in the profile with no value entry at all. They should still appear, with their ID alone, in the device profile view. Saving that profile locally should also keep them.

Right now the download loop sends the ?Pc query for each point and strips "Pc" from the reply. Only when the reply does not contain "8191" does it set ReadTime, query date, temperature and status, and add tpv to tp.ProfilePointValue. For an unmeasured point the add sits inside that branch, so it never happens. The point still goes into profile.ProfilePoints, but with an empty value list. Code that lists or saves values per point probably sees nothing for it, so a freshly uploaded profile shows no rows.

I'll move the ProfilePointValue.Add after the if block so every point gets exactly one entry. For 8191 points that entry keeps a null ReadDate, and I'll update the comment to say so. I'd rather not make up a placeholder date or skip the point, because "never measured" should stay visible as null. Downstream display and save code still needs a look to make sure it copes with null fields. The test should upload a two-point profile, download it, click its node, and check the grid shows IDs 1 and 2 with DBNull Time. It should then run Save to Local and check that the stored emissivities survive.